In the loop that picks and applies a menu template for a given template id, the matching condition reads the key's guid through a separate local but reads its variantKey straight from pair.Key. The code should read both fields the same way, with no change in which template gets applied.

Inside the foreach over GuidToMenuTemplateInfoMap[templateId.guid], I copy pair.Key into a local acmeVariant. I use it only for the guid check, and the variantKey check in the same condition goes back to pair.Key. That local adds nothing. It also makes the condition look as if it compares two different objects. I want to drop the local and read pair.Key.guid directly, so both halves of the test visibly use the same key. I prefer this over going the other way and using the local for both halves, because pair.Key is already referenced and the local serves no other purpose.

The behaviour stays the same. Reading the guid through the local or through pair.Key gives the same value. The element-by-element variantKey comparison is unchanged, so 4:3 and 16:9 variants still stay distinct, and ApplyTemplate and the break stay as they are. A test should check that each aspect-ratio variant still resolves to its own TemplateFile.